The Administer tab of the device admin view offers only one action today: setting the active objective. Administrators also need to set the device's clock, shut down or restart the instrument, and update its licences, and those actions cannot be reached from this tab. Please make the Administer tab show all four actions, stacked vertically in this order: device time, shutdown/restart, licence update, active objective. Each action should pick up the currently selected device when the tab is shown, drop it when the context is cleared, and the tab should scroll if the content is taller than the window.

Today the DeviceTabControl builds a tab control with a single Administer page, and that page holds just one child, a SetActiveObjectiveActionControl docked to the top. ClearContext nulls the device API and session identifier and tells the objective control to clear. The load path checks whether the selected tab page is the Administer page and, if so, hands the objective control the API it gets from _Api.DeviceAdministerApi().SetActiveObjectiveApi(). Nothing else exists on the page, so device time, shutdown/restart and licence management have no entry point here.

To host several controls in a column, docking each one to the top would put the last-added control at the top, and it gives no scrolling. I would rather put a FlowLayoutPanel on the page, docked to Fill, with FlowDirection set to TopDown and WrapContents turned off so the controls stay in one column. AutoScroll lets the column scroll when the tab is short. Adding the four controls with AddRange in the order I want them displayed makes the visual order match the code. The objective control stops being docked, because in a flow panel the panel decides where it goes.

Each new control, SetDeviceTimeControl, ShutdownRestartControl and UpdateLicensesControl, follows the same pattern as the objective control: a LoadContext call that takes a sub-API and a ClearContext call. I will load them from _Api.SetDeviceTimeApi(), _Api.ShutdownRestartApi() and _Api.UpdateLicensesApi(). Unlike the objective API, these probably sit directly on IDeviceApi and not under DeviceAdministerApi(). I need to check that those methods exist on the interface with those names and that each control's LoadContext accepts the type they return. I will create the controls in InitializeComponent next to the existing ones, and give each a Name the same way the objective control has one.

On edge cases: ClearContext now calls ClearContext on all four controls. That only works if InitializeComponent has already run, which matches how the objective control is used today. Loading still happens only when the Administer page is selected, so switching tabs keeps the same lazy behaviour. The early return before that check, which I assume guards against a missing API, should protect the three new calls in the same way as the existing one. One risk is that a non-docked control inside a TopDown flow keeps its designed width, so the controls may look narrow. Probably each one has a sensible default size, but I should look at it once on screen.

A test should build the control and check that the Administer page contains the flow panel, and that the panel holds the four controls in the order time, shutdown/restart, licences, objective. It should check that selecting the Administer page with a device loaded calls LoadContext on each control with the matching sub-API, and that clearing the context calls ClearContext on all four.